The exam attempt record uses field names that do not match what it stores. The question an attempt belongs to sits in ParticipantId, the candidate's answer sits in StudentName, and the marked-for-review flag sits in IsFinished. The repository comments have to explain that these carry question_id, answer and marked. Code that resumes a saved session reads like it matches attempts by participant and restores a student's name, which is confusing and easy to get wrong. The attempt's fields should be named for what they hold, and nothing about saving or resuming should change.

When a saved session is resumed, this view loads the stored attempts for the current session's ExamId through SessionItemRepository.GetBySessionAsync. It builds the list of used question ids from each attempt's ParticipantId. It then walks the question groups and question sets, skipping any question without a stored attempt. For each remaining question it finds the attempt whose ParticipantId equals the question Id, then puts StudentName into UserAnswer and IsFinished into IsDirty. The answer is also copied into Comment so that finishing writes it back. The logic works, but nothing in the names says so. The repository's MapRow reads question_id into ParticipantId, answer into StudentName and marked into IsFinished, and its doc comment has to spell that mapping out.

The problem is naming, not behaviour. An ExamAttempt is one question inside one session, so "participant", "student name" and "finished" describe the wrong thing. I want the fields to follow the columns they map to: QuestionId, Answer and IsMarked. A second mapping comment, or wrappers around the old properties, would leave two vocabularies in place. Renaming the properties on the class itself lets the compiler find every use.

Every reader and writer moves together. The data class gets the new property names. In the repository, MapRow and the parameter dictionaries for insert and update switch names, but the column positions and parameter names stay exactly as they are. StartSession builds new attempts with QuestionId, an empty Answer and IsMarked false. The finishing code writes Comment into Answer and IsDirty into IsMarked. In this view the three question loops make the same swap. In the same sweep, ServiceRecord's Owner becomes FileHash and its Group becomes ExamNumber, so StartSession and the sort by exam number change with it. Other files probably use these properties too, so I still need to search the project for remaining references.

None of the edge cases should change. A missing attempt still gives an empty UserAnswer and a false IsDirty. The lookup stays a FirstOrDefault after the Contains check. A null answer is still stored as an empty string. Because the persisted columns keep their names and positions, sessions saved earlier should resume unchanged. I need to make sure no one reorders the SELECT lists by accident while touching the mapper, since MapRow reads columns by position.

The existing round-trip test should move to the new names and keep its assertions. It starts a session with one answered question and one open question, writes "AC" and marked true to the answered attempt, keeps the session and loads it back. It then checks that the answered attempt, found by QuestionId, reads ("AC", true) and the open one reads ("", false). The exam records in that test are created with FileHash instead of Owner.